Searching patients by kana drops or mislabels anyone whose record has no birth date or sex: such a patient is missing from the listing, and later matches can be cut off too. Every matching patient should be listed, with birth date and sex simply left empty.

As the response is parsed, the loop fills ptID, ptName, ptKana, ptBirthday, ptGender and the rest, then builds a record with DateTime.Parse(ptBirthday) and int.Parse(ptGender). When a patient has no birth date or sex, the string is null and the parse throws. The empty catch swallows that and returns whatever was built so far, so the patient and everyone after it silently vanish. The variables are also never cleared between records, so a missing field probably picks up the previous patient's value. Defaulting to DateTime.MinValue or 0 would invent data. I would rather make birthday and gender nullable on the record type and keep null when the field is absent.

After each record I clear every temporary field except ptMemo, so nothing else leaks into the next patient. I also make the catch return null instead of a truncated list, so a real failure is not mistaken for a complete result. Callers still need checking that they handle a null list and a null birthday or gender. A test should search for 佐藤 and expect patient 6, 佐藤　健, to be listed even with no birth date or sex, while the existing 山田 and 鈴木 results stay the same.